The map generator relies on an extension-method namespace for shuffling pickup spots and nav-node transforms, and that namespace is being retired as helper code is consolidated. The generator should keep randomizing these spots exactly as it does now, without depending on the old extension import, so the project keeps building once that namespace is gone.

Right now the generator imports `Extensions` and calls `.Shuffle()` on two lists. One is the combined unused hall and room pickup spots. The other is the `tempTrans` nav-node transforms. Both results are then filtered with `Where` against `pCams`, skipping any camera farther than `_api.mapgen.MapBlockUnit * 4f`. I am moving shuffling onto the static `Helpers` class, which this code already uses elsewhere. So I drop the `using Extensions;` line and call `Helpers.Shuffle(list)` at both sites. I prefer this to keeping a thin extension wrapper because the goal is to remove the extensions namespace entirely, not to hide it.

`Helpers.Shuffle` has to return a list of the same element type. Both variables are assigned from its result and then reassigned after the `Where`, so a different return type would break them. Any other callers of the old extension probably need the same treatment, and I still need to look for them.

A test should check two things. First, shuffling keeps every element and the count. Second, the camera-distance filtering produces the same kind of results as before.